Two problems in the visual object code. When an arc's begin and end angles are equal, the nudged end angle is stored in a form that later reads as a short cannot handle. Also, consecutive new elements probably get the same ID. Both must work.

When the begin and end angles, taken modulo 360, are equal, the code bumps the end-angle member by one. It casts the current Value to short but then adds 1, and that arithmetic produces an int. So Value, which is probably typed as object, now holds a boxed int. The lines just above already unbox it with (short), and that cast fails on a boxed int. I wrap the sum in a second (short) cast so the stored type stays the same. The alternative, changing every reader to use Convert, would spread the fix across the file. The wrap-around of short at its maximum isn't a real concern for angle values.

In the ID allocator, after the free-ID search, the code sets _nLastElementId to the ID it is handing out. If that field is where the next search starts, which is probably the case, the next call offers the same ID again and relies on CheckFreeElemId to reject it, or hands it out twice. Storing nElemId + 1 makes the next search start past the ID just given out. I should still look at how the field is read when the search begins, and check the behaviour near the top of the ID range. Tests should cover two things. Equal begin and end angles should leave a boxed short that reads back without error. Two allocations in a row should return distinct IDs.